The Alipay order plugin cannot correctly perform several of its request operations. The request forms it generates come from a call to Submit.BuildRequest whose arguments do not match what the method expects: a stray "RegisterEmailServlet" value is passed, and no submit-button label is supplied. The ship-goods operation also calls the wrong Alipay service name. The generated requests should be well-formed, use the correct service, and show a "确认" (confirm) button.

Three methods in this plugin each build sParaTemp, create a Submit with this.config, and call BuildRequest(sParaTemp, "RegisterEmailServlet", strMethod) with strMethod set to "get". The arguments appear to be shuffled. The second slot looks like it should hold the HTTP method and the third the button caption, so "RegisterEmailServlet" is probably leftover and lands where the method should go. I'll call BuildRequest(sParaTemp, strMethod, "确认") in all three places. That keeps GET and gives the rendered form a confirm label. Before relying on this, I still need to confirm the Submit.BuildRequest signature. Its parameter order may have changed alongside this, which would explain why the old calls no longer fit.

Separately, the ship-goods parameter builder sets "service" to "send_goods_by_platform". The Alipay service for confirming shipment is "send_goods_confirm_by_platform". I'll change both branches of the ContainsKey check, the one that overwrites the key and the one that adds it, so callers that pre-populate the key are corrected too. A test should check that the built parameters carry the confirm service name in both cases. It should also check that each generated form uses GET with the "确认" caption and contains no "RegisterEmailServlet" text.